The download routine still declares method-wide .out.zip and .in.out.zip paths without the URL in the name, even though every URL in the loop builds and uses its own URL-named pair. The variables are reassigned on every iteration, so later code could pick up a stale value from an earlier URL or the unused default. Each URL's pair should exist only for that URL's iteration.

Right now the method sets fichierOut and fichierInOut near the top to repTelecharge combined with addon plus ".out.zip" and ".in.out.zip". Inside the per-URL loop it overwrites both with names that include trsurl.Url, as the comment there explains. The defaults without the URL look like they are never used, and because the variables live at method scope, any code after the loop, or a path that skips the reassignment, would see the previous URL's file or the unused default. I'll drop the method-level declarations and declare both as locals where the URL-specific names are built. That way the compiler enforces that each iteration gets its own pair.

If anything outside that block still reads either variable, it will now fail to compile. That is the check I want, and any such use needs a look to decide which URL it really means. fichierEntry stays method-scoped, since it probably serves a wider purpose. A test should check that two URLs produce two distinct pairs and that deleting a URL's existing .out.zip does not touch the other URL's file.